Assigning a wrapped Project array to a slice of itself gives wrong results. When the step is negative, the whole array is reversed no matter what start and length are. Otherwise nothing changes at all. Self-assignment should behave like assignment from any other sequence, honouring start, length and step, so that Python-style slice assignment keeps its usual meaning.

Today the slice-set routine checks whether the source is the same `Project[]` as the target by reference. If it is, that path never touches the enumerator. A negative step calls `Array.Reverse` on the entire list and returns 1, without looking at start or length. Any other step runs a loop that writes each element back to itself and does nothing else. So a self-slice like `a[1:3] = a`, or a partial reverse, comes out wrong. The special case exists only because reading from the list while writing into it would see values that were already overwritten.

The simpler fix is to keep the general enumerator path and point `src` at `list.Clone()` when the identity check matches. Writes then read from a snapshot taken before the first write. That means replacing the `else` with a plain block that always runs. The same pattern appears in the sibling array and `List<T>` wrappers, where a `List` copy takes the place of `Clone`. Tests should cover self-assignment with a positive step on a sub-range, with a negative step on a partial range, and a full reverse.